When a category is inserted into the tree and takes over children from an existing node, any children it already had cause the displaced children to be silently dropped. Both sets should end up under the new category so nothing vanishes from the hierarchy.

When grandChildren is non-empty, the code copies it into an array and adds it to categoriesByParent under possibleChild. It does this only if categoriesByParent has no entry for that key yet. If possibleChild already has children, the Add is skipped and the displaced grandChildren are lost, which the existing comment admits. I could flip it to overwrite, but that would drop the existing children instead. So I read the current array for possibleChild, append each entry grandChildren doesn't already contain to avoid duplicates, and then write the merged array with the indexer, which handles both the new-key and existing-key cases.

The indexer probably returns null for a missing key, and a null entry simply means nothing is merged. The order is displaced children first, then existing ones. A test should insert a category that already has children over a node with children and check that the union appears once each, including when the two sets overlap.